The instrument-control layer no longer builds against the current IO library, because the reply-type enum values are now prefixed (ReplyAccepted, ReplyError, ReplyTimeout, ReplyImpossible). Callers also want to test a reply object directly in an if statement, as pump code already does with `if (!reply)`, instead of always reading a success property. Both are needed for the library to compile and read cleanly.

Right now ICL_Reply's update-from-reply-data logic switches on LCReplyData.ReplyType using the old names Error, Timeout and Impossible. It maps them to MethodResult.Error with the localized description (falling back to the code number), MethodResult.Timeout with Strings.ErrTimeout, and MethodResult.Error with Strings.ErrSendImpossible. The enum in the IO library now uses prefixed names, so these case labels no longer resolve. I'll rename them to ReplyError, ReplyTimeout and ReplyImpossible and keep the mapping and messages exactly as they are. The LIST helpers that compare against Accepted need the same rename to ReplyAccepted.

Pump code already writes `if (!reply)` after SendAndWaitForEvent. So I'm adding an implicit conversion from ICL_Reply to bool that returns Succeeded. I'd rather do that than rewrite each call site, because it keeps the checks short and puts the success rule in one place. One edge case: converting a null reference would throw rather than give false. Those pump call sites should still get a look to confirm the reply is never null there. A test should pin down that each reply type maps to the right MethodResult and message, and that the bool conversion matches Succeeded.